ScreenFader quietly fixes a missing setup. When canvasGroup is not assigned, it takes the CanvasGroup on its own object, or adds a new one there, and fades that. An added group most likely covers nothing, so a scene that forgot the assignment fades nothing visible and reports no error. I want the fader to fade only the CanvasGroup it is given, and a missing assignment to fail plainly instead of being patched over. Its summary comment should say the same.

Right now every alpha read and write goes through the private Group property. On first use with a null canvasGroup, it calls GetComponent<CanvasGroup>() and falls back to AddComponent<CanvasGroup>(), then caches the result in the field. FadeInInstant, the start value in Fade, each step of the lerp and the final snap to target all use it. The result is that the fader never complains. It can end up fading a group that has nothing under it, or one that only happens to sit on the same object. That hides a wiring mistake when it should expose it.

I'll delete the property and use this.canvasGroup directly in those four places. I'll also cut the summary down to "the alpha of canvasGroup" and keep the note about 1 covering the screen, 0 showing it, and duration seconds of unscaled time. I considered doing the lookup once in Awake, or keeping the fallback and logging a warning. I decided against both. The first still guesses at which group is meant. The second still runs with a bad setup. Dropping the fallback makes the assigned field the only source.

The edge case is an unassigned or destroyed group. FadeInInstant or the Fade coroutine will now throw on the first alpha access, which is the behaviour I'm after. This means every scene, prefab or test harness that creates a ScreenFader has to assign canvasGroup explicitly. I still need to check which ones depend on the old fallback. A test should pin down three things. FadeInInstant sets the assigned group's alpha to 0. Fade ends at the target alpha and calls onComplete. No CanvasGroup gets added to the fader's object.